This chart view's code-behind carries several small cleanliness problems. A `using DevExpress.Xpf.Charts;` directive appears twice, the chart-data null check tests the same condition twice, one statement ends in a stray extra semicolon, and the crosshair legend colour variable is called "green" even when it holds red. None of these change behaviour, but they trigger compiler/analyzer warnings and mislead readers. Tidy them up so the file reads accurately with no functional change.

The file pulls in DevExpress.Xpf.Charts twice, which the compiler flags as a duplicate using. In the chart-data response handler, after casting ListResponse to ChartDataResponse, the guard reads "Response != null && Response != null". That looks like an intended second condition that never got written. I have no evidence of what it should have been, so I reduce it to a single null test rather than guess at a new condition. The same applies to the chartDuration initialisation from SelectedInterval.MeasureUnitMultiplier, which ends in ";;". That is an empty statement and harmless, but it is noise.

In the crosshair legend handler, the local Color is named greenPriceColor. It is set to DarkGreen when Close >= Open and to Red otherwise, then its alpha is forced to 255 and it is wrapped in a SolidColorBrush for the legend Foreground. The name is wrong half the time, so I rename it to priceColor everywhere it is used and keep the logic, the opaque-alpha comment and the equality case (Close == Open stays green) exactly as they are. Nothing outside this file depends on these locals or on the using directive. No behaviour changes, so the existing behaviour is the test: the build should produce no duplicate-using warning, and the legend colours should be unchanged.